When a player loses their first tournament match, in the quarter-finals, the bracket screen does not end the tournament cleanly. The reward button should read "Continue", lead to a screen saying the player was knocked out in the quarter-finals, and grant no pack. The player should then be able to go back Home, pay the coin entry again and start a fresh tournament at the quarter-finals.

After a match, `TournamentController` hides `jugarPartido`. If `HasWonAnyReward()` is false, it sets the `I18N` key on the label inside `recogerRecompensa` to "bt_continue", and only then activates `recogerRecompensa`. At the moment the key is set, the button is still inactive. The plain `GetComponentInChildren<I18N>()` skips inactive objects, so it probably returns null. The key is never set, and the call likely throws. That breaks exactly the case with no wins, which is a quarter-final loss. Passing `includeInactive: true` finds the label without changing anything else. I could instead activate the button first and set the key afterwards. But setting the key while the button is inactive probably lets `I18N` translate it when the button is enabled, so I keep the current order and only widen the lookup.

The test registers a guest, sets `User.league` to `Config.tournamentMinLeague`, pays coins to enter and plays a round that is presumably lost. It then checks that `crossIzquierdo` is active and that the button's `Text` reads "Continue". After `GetReward`, it checks that the `OFT` subtitle says "You were knocked out in the quarter-finals." and that `User.pendingPacks` has not changed. Finally it leaves to Home, finds the coin entry button active again, re-enters, and expects `phaseText` to read "Quarter-finals". The test file needs `UnityEngine.UI` for `Text`.